The waybill data-access code has misspelled local variable names, for example `prot_id` for the port ID lookup and `contryName`, `shipChanel` and `suppor` in sibling code. They make the code harder to read and search. Rename them to correctly spelled names without changing behaviour.

In this method, the port lookup queries T_BD_SUPPORTINFO for type 3 by `v_WayBillModel.PortName` into a local called `prot_id`. It assigns that to `oWayBillModel.PortId` when the value is non-null and greater than zero, and otherwise falls into the reject branch. The name is a typo for "port". It also uses snake_case, which the surrounding code does not use. The sibling import code already calls the same kind of lookup `portId`, so I'm renaming to `portId` to match.

The variable is local. I update its declaration, the null-and-positive check and the assignment together, and nothing outside the method can depend on it. The query, the parameter and the condition stay exactly as they are, so behaviour does not change. A compile is the real check. Any existing test of a missing port name, or of a FID of zero or less, should still reject the waybill. The other typo fixes go through the same DAL files.